The generated schema enums now use new member names. The set-device view, the EWSD set-device import table and the number plan listing table all changed. For example, the directory number, button number and number type fields are now spelled with underscores. Code in the switch sync partial class that matches imported EWSD set devices to stored ones, and code that marks a number plan listing as the main number, still uses the old names, so the project no longer builds. The sync should compile again and behave exactly as before against the updated schema.

The matching loop in this part of SwitchSync reads several columns from each side. From the first row of `setDeviceImport` it takes the port, the directory number and the button number, converting the button number to a Byte. From the stored view row it takes the number matching, the button number and the directory number. It copies the imported values over the stored ones. Further down, after a sync, the first row of `GetNumberPlanListing_GUID` gets its number type set to `Schema.NumberPlanListing.NumberType.MainNumber`. All of these columns are looked up through `Fn(...)` or `.ToString` on schema field enum members. That only works if the member names match the current schema definitions.

The schema now uses `Directory_Number` and `Button_Number` on both `Schema.SwitchSync_EWSD_SetDevice.Fields` and `Schema.View.SwitchSyncNSetDeviceList.Fields`. `Schema.NumberPlanListing.Fields` has `Number_Type`. The old `DirectoryNumber`, `ButtonNumber` and `NumberType` field members no longer exist, so these references are compile errors. The cause is the rename, not the logic. The fix is to point each lookup at the new member and leave every condition, assignment and conversion as it is.

I am not adding aliases or string constants for the old names. Every other caller across SwitchSync and NumberPlanListing is being moved to the new members in the same sweep, so a compatibility layer would only keep two spellings alive. I also keep using `Fn(...)` rather than hardcoding column strings. That keeps the mapping from enum to column in one place. One point needs care. On the number type line, only the field member changes to `Number_Type`. The value `Schema.NumberPlanListing.NumberType.MainNumber` refers to the NumberType value enum, not to the Fields enum, so it stays as is. In this file I leave `Port`, `NumberMatching`, `MpNode` and `ButtonPosition` alone, because they are not among the renamed members here. I should still check the rest of the file for any other old name that the compiler flags.

The behaviour at the edges has to survive unchanged. The CType to Byte on the button number still throws when the value is over 255 or not numeric, and the existing catch still skips that row. When the stored number matching differs from the imported port, the row is still kept only if both profiles are equal. `DirectoryExtension` is still filled only when the stored directory number differs from the imported one after Trim.

The other files in the sweep show the same pattern with some less obvious mappings. `NumberPlanListing.Fields.Number` becomes `Directory_Number`. `NumberPlanListingGUID` and `SwitchSync_EWSD_SetDevice_GUID` become `GUID`. `Switch_GUID` on the view becomes `SwitchGUID`. `PortName` becomes `Port_Name`, `SwitchName` becomes `Switch_Name`, `SettingName` becomes `Setting_Name` and `SetCategory` becomes `Set_Category`. The mapping is not a simple rule like adding underscores, so each remaining reference needs to be checked against the schema rather than guessed. The generated column names behind the enums probably line up with the database, but that still needs a look if any SQL is built from hardcoded strings.

A test should run the set-device matching against a small imported table and a stored view row. It should confirm that the directory number and port get copied across. It should confirm that `DirectoryExtension` is set only when the directory numbers differ. It should check that a row with a mismatched profile is skipped, and that a button number over 255 is skipped rather than crashing the sync. A second test should confirm that after a sync the number plan listing's number type column reads MainNumber.